ORiN3ModuleId.Empty and ORiN3ControllerId.Empty are typed as ORiN3Id, not as their own id types. So a module or controller id built from Guid.Empty never equals its type's Empty through Equals. Each Empty should be a real value of its own type, so that empty-id checks work.

Today ORiN3ModuleId declares Empty as an ORiN3Id built from Guid.Empty. Its doc comment even says so: a module id never compares equal to it through Equals. ORiN3ControllerId has the same pattern. Code that asks whether a module id is the empty one by calling Equals with Empty probably gets false even when the id holds Guid.Empty. That makes Empty misleading as a sentinel. The fix is to declare Empty as ORiN3ModuleId itself, and likewise ORiN3ControllerId.Empty, and to rewrite the doc comment to match.

I could instead leave the type alone and teach Equals to accept an ORiN3Id. That would blur the typed ids that IId<IORiN3ModuleData> exists to keep apart. Changing the field's type breaks any caller that relies on Empty being an ORiN3Id, so those uses still need a look. A test should check that new ORiN3ModuleId(Guid.Empty) and new ORiN3ControllerId(Guid.Empty) each equal their type's Empty.